The gameplay scripts are cluttered with redundant hops: `.transform` on values that are already Transforms, `.gameObject` on values that are already GameObjects, `as GameObject` or `(GameObject)` casts on `Instantiate` results, and a new `Vector3` built field by field from `transform.position`. This noise makes the block-placement, limit and line-clearing code harder to read and review. I want these scripts (GroupBlock, ShadownGroupBlock, LineSensor, Main_Gameplay, Main_Menu and related ones) tidied so each access goes straight to what it needs. Gameplay behaviour must not change at all.

In GroupBlock, `F_FindLimit` reads `transform.GetChild(i).transform.position` again and again. `GetChild` already returns a Transform, so the extra `.transform` only goes back to the same object. The shadow setup casts `Instantiate` to GameObject and passes a `Vector3` built from the x, y and z of `transform.position`. That property already returns a copy, so the freshly built vector carries the same values. Where the block locks in place, `_child` is a GameObject, yet the code still calls `_child.gameObject.tag`. The same habits show up in ShadownGroupBlock's ground-distance loop, in LineSensor's tag assignment and destroy loops, in Main_Gameplay's spawn and re-registration code, and in Main_Menu's Music/Sound setup and the not-enough-stars text lookup.

Nothing is broken. This is a readability pass, so each rewrite has to resolve to exactly the same object or value. `GetChild(i).position` is the same as `GetChild(i).transform.position`. `_child.tag` is the same as `_child.gameObject.tag`. Because `Arr_Detroy` holds the GameObjects assigned from `_child`, `Destroy(Arr_Detroy[i])` destroys the same GameObject as before, not a component. For the casts, I rely on the generic `Instantiate<T>` overload returning the prefab's own type. That probably needs a Unity version with that overload, which I should confirm for the project. In Main_Gameplay I can also fold the temporary `_player` variable into a direct assignment to `PLAYER`.

One rewrite needs more care. Main_Gameplay calls `List_LineSensor[_lineY].GetComponent<LineSensor>().Arr_Detroy`. GroupBlock and LineSensor already use `List_LineSensor[...].Arr_Detroy` and `F_CheckFull` directly, which suggests the list holds LineSensor references. In that case `GetComponent<LineSensor>()` just returns the same sensor, assuming there is only one LineSensor per object. I'll check the list's declared type before dropping the call.

I'm deliberately leaving the logic alone. The inclusive-bound loops (`i<=childCount-1`), the `>=` / `<=` comparisons in the limit search, the `Random.Range` upper bound, and the repeated `Mathf.RoundToInt` calls all stay as they are. Changing any of them could change results, and that is a separate decision from this cleanup. The `obj_Shadow!=null` guard stays too. `F_FindLimit()` and `F_UpdatePosition()` still run in the same order after the shadow is spawned at the group's position.

A check should confirm that behaviour is identical. The shadow should still spawn at the group's position with identity rotation. LIMIT_Left, LIMIT_Right and LIMIT_Bottom should come out the same for a rotated piece. Locked blocks should still get the "Blocked" tag and land in the right `Arr_Detroy` slot. The sensor's tag path should still set "Block". A full line should still destroy the block GameObjects and spawn the effect. The menu should still create "Music" and "Sound" objects only when they are missing. The other files in this pass need the same line-by-line equivalence check.